Assigning null to the selected-snapshot property does not reliably clear the selection, and changing the selection fails when nothing is subscribed to the change event. Null should clear the selection and notify listeners with null, and selecting should work without any listeners.

The setter first checks whether a snapshot is already selected. If one is, it calls SelectSnapshot() on it, which probably toggles its visual state off. It then clears the selection and raises snapshotSelectedChanged with null only when the new value is the same snapshot. When the value is null, that check fails and the setter goes on to the later branch. That branch stores the value and calls selectedSnapshot.SelectSnapshot(). If the value is null there, this is probably a NullReferenceException. Separately, the event is invoked directly, so with no subscribers every selection change throws.

I want null to take the same path as reselecting the current snapshot. So I am extending that condition with value == null and switching both event raises to the null-conditional invoke. This fits better than adding a separate null branch earlier, because the existing path already deselects the old snapshot and reports null.

I still need to check what the setter does when null is assigned while nothing is selected. That case skips the branch I am changing, so its handling depends on the code between the two blocks. Tests should cover three things. First, selecting a snapshot and then assigning null leaves the property null, calls SelectSnapshot on the old snapshot, and raises the event once with null. Second, setting a snapshot with no subscribers does not throw. Third, assigning null when nothing is selected behaves sensibly.